The device catalog identifies each device profile by a string, but the accessor it calls for that string is named as if it validates something. Anyone reading the name lookups, the "is this device known" check or the pairing logic that treats two related models as one group is likely to assume a check runs there. What is wanted is an accessor whose name says plainly that it returns the profile's identifying key, used the same way throughout the catalog. Lookup, membership and grouping results must not change. This belongs with the other naming clean-ups under way in the project.

Right now UsbDeviceCatalog compares incoming device names against DeviceProfile.ValidateName() in three places. The first lookup walks GetSortedDevices() and returns the first profile whose ValidateName() equals the given name, or null if none does. AreSameDeviceGroup tests dev1 against fixed pairs of profiles: 11/12, 24/25, 15/16, 26/27, 28/29, 30/31, 8/9, 13/14, 5/6, 20/21, 22/23 and 18/19. If dev1 matches either member of a pair, the answer is whether dev2 matches either member of that same pair. Otherwise it falls back to dev1.Equals(dev2). The last method returns true as soon as any sorted profile's ValidateName() equals the name, and false otherwise.

The problem is the name itself. In every one of these uses the value is an identity string. No check happens, and the caller never treats the result as pass or fail. A reader seeing ValidateName() inside an equality test would reasonably ask whether it has side effects or can reject input. I want the DeviceProfile accessor called GetKey() and every call site in this catalog switched to it. The project already favours get-style method accessors, for example GetData and GetDefaultIndex in the same round of renames, so GetKey fits.

I could keep ValidateName() and add GetKey() as a thin wrapper, or turn it into a property. A wrapper leaves two names for one thing, and the misleading one would keep getting used. A property breaks with the method style used across these classes. A straight rename is the cleanest option as long as every caller moves with it. I still need to search the whole project for other ValidateName callers beyond this file and update them too. I also need to confirm that the renamed method on DeviceProfile returns exactly the string the old one did. Everything here depends on that.

The edge cases stay as they are, and I am not trying to change them in this task. AreSameDeviceGroup calls dev1.Equals, so a null dev1 still throws just as it did before. The first lookup still returns the first match in sorted order, so if two profiles ever shared a key, the earlier one would win. Each pair check calls the profile getters again on every comparison. That is unchanged and outside the scope of a rename.

The repetition in AreSameDeviceGroup tempts me to fold the twelve pairs into a table. I'm holding off on that. Mixing a restructure into a rename makes it harder to confirm that behaviour is identical, and the pair ordering and membership are easy to get wrong. Keeping the same shape, with only the accessor swapped, keeps this change purely mechanical.

Tests should pin down the observable behaviour rather than the method name. Looking up each profile's key should return that same profile, and an unknown name should return null. The membership check should return true for every catalog key and false for an unknown string. For grouping, each listed pair should be treated as the same group in both orders. A member of one pair compared with a member of a different pair should give false. Two identical names that belong to no pair should give true, and two different unpaired names should give false. If these tests pass both before and after the rename, I know the rename changed nothing.